In the enemy kill code, the player-facing rotation in KillAnimation is written as a double negation. The approach vector's x and z are each negated, then the whole vector is multiplied by -1, and a comment has to explain that the two cancel. That costs every reader a pause. The local in the kill-start method is also named targetPlayer, which reads like the AI's general chase target rather than the player being killed. This is a cleanup with no change in behaviour: the rotation should read as the flat approach direction directly, and the local should say it is the victim.

Once the kill is confirmed, the kill-start method looks up StartOfRound.Instance.allPlayerScripts[playerId] into a local named targetPlayer. It checks that player again on each client (null, dead, or inside/outside mismatch with isOutside) and ends the kill with FinishKill(false) on failure. It then wires inSpecialAnimationWithPlayer and inAnimationWithEnemy, and only the local victim's client calls CancelSpecialTriggerAnimations. Finally it sets the player's interact and snap flags and starts KillAnimation, stopping any earlier killRoutine first. In KillAnimation, playerTarget is built with Quaternion.LookRotation on the vector (-approach.x, 0, -approach.z) multiplied by -1. That is exactly (approach.x, 0, approach.z).

Nothing here is broken. The double negation is the only issue: it makes the reader work out the sign, and the comment exists just to say the negations cancel. I will write the vector as (approach.x, 0f, approach.z) and shorten the comment to say this is the flat approach direction that turns the player to face the creature. I won't change the sign anywhere else. Using -approach would make the player face away, and the existing comment says facing the creature is the intent. The y component stays 0, so LookRotation gets the same horizontal vector and Vector3.up as before. If approach were ever flat zero, both forms hand LookRotation the same zero vector, so edge-case behaviour is identical too.

For the local, renaming targetPlayer to victim inside this one method avoids confusion with the enemy's chase targeting. It is method-scoped, so every use is in this method: the guard, the two localPlayerController comparisons, the animation wiring, the flag sets, and the StartCoroutine argument. All of them must change together. KillAnimation keeps its parameter p. No other member or network RPC signature depends on the local's name. It still needs a quick look to confirm the class has no field called victim that the local would shadow.

A test should pin down that playerTarget's forward equals the normalised flat approach vector for a few sample approaches, including ones with nonzero y. It should also confirm that the kill start still aborts via FinishKill(false) for a dead player or one on the wrong side of isOutside, so the rename doesn't disturb the guard.